When a new project is made from an existing project, any file deeper in the source folder that shares the top project file's name is silently dropped. A common case is a backup copy, such as Backup/Old.flprj next to Old.flprj. The new project should hold everything the source did, except source-control files and folders. Only the top project file should be replaced by the copy under the new name. Losing backups or other same-named files without warning is data loss. Tests should cover this, and the import-page tests should reach that page the way a user does.

The create step copies the template folder with CopyContents and an exclude pattern of "*.scc;.*;" plus templateFile.Name. It then copies the template file to the new project file. The name in that exclusion matches the bare file name, so it probably hits files of that name in subfolders too. A Backup folder holding Old.flprj therefore loses it. The intent was only to stop the top project file from appearing twice, once under its old name and once under the new one.

I want to drop the name from the exclusion, keeping "*.scc;.*". After the copy, I delete just the top-level copy, projectFolder.AddFile(templateFile.Name), and then write the renamed project file. A path-specific exclude would be tidier, but the pattern form gives no obvious way to anchor a name to the top level. One delete of a known path is simple and plainly correct. File.Delete does not throw when the file is absent, so an odd template layout will not fail. The comment should say the top project file is copied under the new name.

In the copy test, I add Backup/Old.flprj to the source. I assert it exists in the new project. The existing assertions stay: the top folder holds only Copy.flprj, Content keeps Topic.htm without its .scc, and .git is gone. Together these pin both halves of the behaviour.

Separately, the import-page tests now go through the template page. They choose "New from import" with no template selected, press Next, and land on the import page. That needs the same trick NewProjectTests already uses: check mFromImport on the first VisibleChanged, before the page is activated. I move that into an internal static FromImportOnceShown so both test classes share it rather than copy the handler. Those tests also need the template page kit imported. Their Word test should change to match: Word is checked on arrival, so Next leads straight to its page.